Decoding a frame sets the enable attribute to a raw boolean and the synchro direction attribute to 1 or 0. Encoding compares against text, so a decoded value cannot be re-encoded faithfully. Decode should produce the same text values that encode expects.

Right now the decode path writes toBeDecoded[enableBitPosition] straight into the "Value" attribute of rfdr as a bool. For rsyncroDirection it writes 1 when the strDir bit is set and 0 when it is clear. The existing comment already says that 1/0 come in the reverse order of the "STD" and "DTS" strings that encode compares against. A decode-then-encode round trip therefore fails to reproduce the bits, because encode looks for text and gets numbers or booleans.

I'll have decode emit the strings directly: "ENABLE"/"DISABLE" for the enable bit and "DTS"/"STD" for the direction bit. Remapping the integers instead would keep the ordering trap alive. The encode side's exact enable strings and their casing still need a check to confirm they match. A test should decode frames with each bit set and clear, then assert the attribute text and that re-encoding gives back the same bits.